The skill and combat enums carry duplicate members that never come from the spec data. Examples are an "Enemy" target type beside "Targeting", an "Others" relation beside "Friend", "Damage"/"Heal" amount types beside "Physical"/"Magical", a "ReadyToDelete" action state and a "StatModifier" passive type. The unit logic checks those extra names, so data-driven values never reach the right branch. Targeting skills skip the normal candidate scan, friendly relations pick the wrong side, armor and spell resist are never applied, and finished actions are never cleared. Combat should follow the values the data actually uses.

The unit's target query, `GetAvailableTargets`, branches on `TargetType.Self`, `TargetType.Protector` and `TargetType.Enemy`. Inside those branches it decides which side to add by comparing the relation to `TargetRelationType.Enemy`, `Others` or `All`. The caller in the action code also starts from `TargetType.Enemy` and checks the returned type against it. The problem is that the data-facing members are `Targeting` for a chosen-target skill and `Friend` for an own-side relation. A skill loaded as `Targeting` therefore falls through the scan branch entirely, and the buff/debuff filtering guarded by `relationType == Enemy && targetType == Enemy` never runs for it. In the Self and Protector branches, a `Friend` relation passes the `!= Others` test, so the opposing slot index gets added as well.

I am removing the duplicate members from the enums rather than mapping one onto the other. Once `Enemy`, `Others`, `ReadyToDelete`, `Damage`, `Heal` and `StatModifier` are gone, every stale reference turns into a compile error, so nothing can silently keep comparing against a value the data never produces. Translating at load time would keep two names for one meaning and leave the same trap for the next reader. In this file the fix is mechanical: `Targeting` replaces `TargetType.Enemy` both in the branch and in the buff-edit guard, and `Friend` replaces `Others` in all six relation tests. The slot indexes stay as they are: 0xb and 0x15 for Self, 12 and 0x16 for Protector.

The same reasoning covers the other checks. The damage-reduction routine branches on `ActiveAmountType.Damage` to apply armor and on `Heal` to apply `SpellResist`. The amounts actually arrive as `Physical` and `Magical`, so they pass through unscaled. I am switching those checks to `Physical` and `Magical` and leaving the curve unchanged, which is `inValue * (1 - def/(def+1000))`, where armor 1000 halves the value. The passive stat cache asks for `PassiveEffectType.StatModifier` alongside `StatMultiplier`, and that first query should ask for `Stat`.

The action state deserves more care. Two places null out `_curAction` when the state is `ReadyToDelete`. With that member gone, the check becomes `ActionState.Ready`. I still need to confirm in the action class that a finished action really returns to `Ready`. I also need to confirm that a newly assigned action leaves `Ready` before either of these checks sees it. Otherwise a just-queued action could be dropped on the same tick it is set. The second check sits in the block that also clears `_isHold`, so its ordering against action creation matters too.

Beyond this file, the enum definitions lose their duplicate members and the action code's target selection moves to `Targeting`. Any spec tables, serialized assets or other switch statements that still name the removed members need a sweep, because serialized enums stored by name would fail to parse. The color enum is trimmed in the same pass, so `Universal` now sits at 3; anything stored by number should be checked against that.

Tests should pin down several behaviors. A character with an `Enemy` relation on a `Targeting` skill gets the monster list, and with `Friend` it gets the character list. `All` yields both sides. In the Self and Protector branches, a monster with `Friend` gets only its own slot. A `Physical` amount against armor 1000 comes out at half, and a `Magical` one is reduced by spell resist. An action whose state is `Ready` is cleared from the unit.